The Windows client no longer lines up with the current GarleVia library. Several message-type, selection-style and hotkey-suitability values it refers to have been renamed or split, and the shared content-type values changed too, so the client no longer builds. Where the server now sends a more specific message, the client would wait for the wrong one and its pending updates would never resolve. The client should build against the current library, wait for the message each operation really produces, and keep the hotkey warnings and property-selection behaviour working as they do today.

Every property edit in this form registers a predicate through Program.MainForm.AddMessagePredicate with a GarleVia.ItemMessageType and the ids of the affected item, and then calls the service. Right now most of these use the broad ItemUpdated value. That covers date-time properties, allow-duplicated-content, placeholder behaviour, group archive type and selection properties. Stamps use StampUpdated, the email import calls use EmailImportSettingsChanged, and import behaviour and server-side import use ImportSettingsChanged. The hotkey dialog switches on Suitability.NotAllowed, RecommendNotToUse and Recommended, and the selection control maps InnerNodeSelectable to LeafAndInnerNode or LeafOnly.

The library now uses different names for these. The message types are finer-grained: property-level edits fall under AdditionalPropertiesChanged, with StampChanged, EmailImportChanged, ImportBehaviourChanged and Archived for the specific cases. Suitability is now NotSuitable, Unrecommended and Suitable. SelectionStyle is now All and Endpoints. The code fails to compile until every reference follows. A wrongly chosen message type is worse than a compile error, though, because the predicate would just sit there waiting.

I could add a local mapping layer or alias constants that keep the old names. That would only hide the library's vocabulary and let wrong pairings survive, so I rename at each call site and choose the type per operation. I don't replace every ItemUpdated the same way. Property edits, including the group-level archive-type update and the direct group archive call, most likely produce AdditionalPropertiesChanged. The content archive call in the same block is probably reported as an archive event, so that predicate should wait for Archived. This is the case most worth double-checking against what the server actually emits.

Some edge cases need care. The direct group archive predicate is not removed when the update fails, as its comment says. A wrong type there would leave a predicate pending for good. The content archive path does keep its predicate id so it can remove it on failure. That stays as it is, only with the new type. In the hotkey switch, the default branch throws NotSupportedValueException, so every Suitability value has to map onto a case. NotAllowed becomes NotSuitable, RecommendNotToUse becomes Unrecommended, and Recommended becomes Suitable. Answering Yes to the unrecommended prompt must now promote to Suitable, and the save check must test for Suitable as well. Otherwise the accepted key would silently not be saved. I'll update the comment that still says "Recommended". Selection keeps its meaning: inner-node-selectable maps to All, otherwise Endpoints. I also add a System.Linq import to this file; whether anything here relies on it still needs a look.

Other parts of the client need the same treatment. The startup hotkey registration compares against Suitability.Unsuitable and must use NotSuitable. The property-definition lookups that filter on ContentType.Branch or ContentType.TorviviaDirect, including the magnet condition tab and the click-finder settings, now pass ContentType.Content. One of those files needs a GarleVia using for that. Any remaining references to the old names elsewhere will show up as build errors once the library is in place.

A test should pin down that each edit, such as setting a date-time property, changing a stamp, email import type and behaviour, import behaviour, server-side import, selection properties, and group and content archiving, resolves its predicate when the server answers with the matching message type, and that the failed content-archive path removes its predicate. For hotkeys, it should check that a not-suitable key re-prompts or cancels, that accepting an unrecommended key saves it, and that a suitable key saves directly.